When the taxpayer registry lookup by RUC fails, for example because the stored procedure throws, the global database selection stays pointed at the system database. Every later operation in the application then runs against the wrong database. The lookup should always leave the previously selected database in place, whether it succeeds or fails.

Consultar saves Variables.BaseDatos in a local variable and switches the global to Variables.BaseDatosSistema, so the Servicios it creates connects to the system database. It then runs spCatastroTributarioConsultar through Select. The restore only happens on the line after Select returns. If Select throws, control jumps to the catch, which wraps the error in a BaseDatosException and rethrows. The global is left on the system database, and the comment even says so. Because the global is probably shared state, every later query connects to the wrong database until something else resets it.

I could also restore the global inside the catch, but a finally block covers both the success path and the exception path in one place. To do that, the saved value has to be declared before the try so the finally block can see it. The return of rtn stays inside the try, and finally runs before the value goes back to the caller. A test should make Select fail and then check that Variables.BaseDatos equals its original value. A second test should check the same thing after a successful lookup.